Row labels from this view model's NumToAlpha are ambiguous beyond the 26th row: 30 comes out as plain "F", the same label as a row within the first 26. The labels should stay unique and match the row letters in GridAnnotVM, where 30 reads "F1".

NumToAlpha turns an index into a letter. Per its documentation, values above 25 are reduced by 25 until they are 25 or less. The helper keeps the remainder in i and the number of reductions in j. When j is nonzero, it still returns only the character at i + 65. That discards j, so once indices wrap, different rows share a label. The fix is to append j after the letter in that branch, so 30 becomes "F1", which matches GridAnnotVM's convention. I keep the existing reduce-by-25 arithmetic rather than switching to two-letter spreadsheet-style labels, because matching the other grid's labels is the point. The j == 0 branch stays as it is, so indices 0 through 25 still give single letters.

A test should pin down that 0 gives "A", 3 gives "D" and 25 gives "Z", and that 30 gives "F1". It should also cover an index that needs two reductions, to confirm the suffix counts reductions. Callers that compare or parse these labels probably need a look, since the labels can now be longer than one character.